The code drop-down list keeps its entries as key/value pair objects and depends on a display-member setting to show them. Anything that treats the list's entries or selection as text gets an object rather than the visible "code name" string. I want each entry to be exactly the text the user sees, with the blank entry first. Reading and writing Value should still give and take the bare code.

Right now loadItems sets DisplayMember to "Value" and fills Items with KeyValuePair<string, string> objects. The key is the code, and the value is the code and name joined by a space. The Value getter casts SelectedItem back to a pair to read the key. The setter clears the selection and loops over every item, so it keeps the last matching index and casts each entry along the way. Display therefore depends on DisplayMember resolving "Value" on the pair. Items, SelectedItem and probably any StrictMode text checking see pair objects instead of the strings shown on screen.

I'll store plain strings in Items and keep the codes in a private ArrayList in the same order, filled in the same loop, with "" as the first code. Then Value can read codes[SelectedIndex] and write SelectedIndex = codes.IndexOf(value). That removes the casts and the Generic using. I'm not using DataSource because the control is driven through Items.

Edge cases: an unknown code, or null, should give index -1 and read back as "". An empty code should select the blank first entry. The two lists only stay aligned if nothing else adds to Items directly; callers of Items probably need a look.

Tests should cover:
- the item texts after loadItems;
- Value round-tripping for each code;
- the unknown-code and blank cases.